The color picker dialog code carries clutter that obscures what it does: an explicit EventHandler<DialogClickEventArgs> cast on the custom-color button's delegate, and redundant parentheses around the FragmentActivity cast. It should be tidied so it reads cleanly, with the same behavior.

In the picker dialog, when allowColorWheel is set, the positive button labelled select_custom_color gets an anonymous delegate. That delegate is cast to EventHandler<DialogClickEventArgs>, even though SetPositiveButton with a string resource id can probably infer the handler type without help. Inside, the code builds a ColorWheelDialog from selectedColorValue and titleId, attaches colorSelectedListener and shows it through MeltaRo.Tools.ShowAllowStateLoss. The fragment manager comes from (Context as FragmentActivity).SupportFragmentManager, wrapped in extra layers of parentheses. I drop the cast and the extra parentheses. The "as" cast and its null-dereference risk when Context is not a FragmentActivity stay exactly as they are. Behavior does not change.

This fits the wider cleanup of needless casts, such as the similar delegate cast in the color wheel dialog and the activity casts in the sync dialogs. The one thing to check is that plain delegate inference picks the same SetPositiveButton overload, so the build is the real test. A quick manual check should confirm that tapping the custom-color button still opens the wheel picker and that the chosen color still reaches the listener.